In the vault utility that clears leftover task queues, the queue identifier gets converted to a string over and over even though it already is one. The cleanup should read plainly and work directly on the identifier, with no change in which queues are cleared or in what is logged.

In the loop over task queue IDs, each `taskQueueID` is run through `ToString()` three separate times. That happens in the `StartsWith("Fenleno.ExtensionKit")` check, in the call to `_vault.ApplicationTaskOperations.ClearAndDestroyTaskQueue`, and in the `Log.Info` message. The new code calls `StartsWith` directly on `taskQueueID`, which means it is a string in the new code. So the calls add nothing but noise. On a string, `ToString()` returns the same instance, so dropping it is purely a cleanup.

I'm removing all three conversions rather than adding a local variable. A local would only rename something that already has a clear name. The one edge case is a null entry in the collection. Both forms throw there, inside the existing try, and the existing catch handles it the same way. Nothing outside this block needs to change. A test should check two things: only queues with the prefix are destroyed, and the log gets the same queue ID value as before.